When a skill is cut short by being terminated or interrupted, the character can be left in skill state: isSkillAction and isSkillAccumulate stay true and the action time is never reset. The finish cleanup should run every time a skill that actually started ends, however it ends.

Right now the start path sets _onProcess to true, and the finish path does its character cleanup only when _onProcess is still true. That cleanup clears isSkillAction and isSkillAccumulate and, if the character is alive, calls ResetActionTime(1.0f). The trouble is that the Terminate and Interrupted paths, probably in the base behavior, clear _onProcess before finishTask runs. So by the time the finish path checks, the flag is already false, the cleanup is skipped, and the character stays marked as acting. I could reorder the base class or stop it from touching _onProcess, but other behaviors probably depend on that, and it still needs a look.

I'd rather give this class its own _running flag. It is set with _onProcess at start, it guards the cleanup, and both flags are cleared there, so the cleanup runs only once and only for a skill that started. The _util teardown before it stays the same. A test should interrupt or terminate a skill partway and check that isSkillAction and isSkillAccumulate end up false. It should also check that a second finish call does nothing.